The main menu tests leave two behaviours unchecked. Looking up a room by ID should send the code the player typed in upper case, so a lower-case entry like "ab12" should go out as "AB12". After a signed-in player dismisses the welcome panel, a loading screen should stay up until the game pass state is known, then close and show the next info panel. Both need regression tests.

The existing main menu test switches through the panels and checks each one against `mainMenu.activeSelf`, but it never calls `menu.FindRoomByID()`. I plan to extend it: set the private "input" `TMP_InputField` (read through `Field`) to "ab12", call `FindRoomByID`, then use `RunUntil` to wait for the test server to receive a `PacketKind.FindRoomByID` packet with text "AB12". That covers both the upper-casing and the send itself. Waiting with `RunUntil` rather than checking once matters because the packet arrives asynchronously.

For the welcome flow I'm adding a new test. It calls `BootSignedIn` and `BuildMainMenu(-1)`, waits for a `UI_Info_Panel` to appear, and invokes the click handler on its `button_A`. It then waits until that panel reference compares equal to null (Unity's check for a destroyed object) and a `LoadingCanvasComponent` exists. Next it sets `Save.gpState` to `disabled` and raises the "purchaseLoadClose" event. It expects the loading canvas to go away and an info panel to show again, probably one reporting the pass state. What the test must pin down is that the loading screen stays up until that event fires and closes afterwards.